The cloud save events on the base web service can be null when a backend is added purely in code, for example the new TG backend. Then loading from the cloud or finishing a save throws a null reference instead of notifying listeners. These events should always be usable, like the profile and avatar events.

In BaseWebService, onProfileLoaded and onAvatarLoaded are created inline with new WebServiceEvent(). The three cloud events, onLoadFromCloud, onSaveToCloudComplete and onSaveToCloudFailed, are only declared. Unity's serializer may fill them in for a component set up in a scene or prefab. For a subclass created at runtime, or any case where that does not happen, they stay null. The new TGWS service calls onLoadFromCloud.Invoke, onSaveToCloudComplete.Invoke and onSaveToCloudFailed.Invoke directly, so a null field would throw inside its coroutines.

I could add null checks at each call site in TGWS and in the other services. But that spreads the fix around, and listeners still could not subscribe early. Creating the events inline matches how the base class already handles its other events and fixes every subclass at once. Serialized data should still take precedence where it exists, though that is worth checking in the inspector. A test should add a subclass with AddComponent and confirm that invoking each cloud event reaches a listener without throwing.